The scoreboard puts each player's score on the wrong side. Scores, and their sliders, should sit on the side that matches the board and the player's seat, and stay right when the player changes side. Otherwise the numbers look attached to the wrong store.

Today the side-change test in OpponentTests expects White's store total, bumped by one after "ChangeSideYes", to appear in ScoreTextLeft. It also expects the old left text to move to ScoreTextRight. GameRulesTests expects a score of "1" in ScoreTextRight, with RightScoreSlider at 23. Once the score display is mirrored, those expectations become wrong. So I am flipping the tests, not adding a second set of checks. After switching to Black, White's incremented store should show in ScoreTextRight, and the previous right text should move to ScoreTextLeft. In the rules test, the "1" should land in ScoreTextLeft, with LeftScoreSlider at 23.

The tests should pin down the side mapping both before and after a side change. That is the edge case where left and right trade places. The store count itself, the playerSide value, the sound and the LunPan rotation are not about orientation, so those assertions stay as they are. Other tests that read either score text or slider probably need the same flip, and I still need to check them.